The address-type enumeration is hard to read and is used unevenly across the solution. Its members are short uppercase codes such as CARD and ELAN, and some call sites use other spellings or older aliases for what appears to be the same kind of address. Readers cannot easily tell what a member means or which members are really the same. The goal is one consistent set of descriptive address-type names that every consumer uses, including the GuiRD tree and graph view model. Tree building, card handling and external-LAN graph population must behave exactly as they do now.

This view model branches on address type in a handful of places. Building the tree keys, the card-completion check, GetParentItem and GetTreeItemString all treat AddressType.CARD specially. For a card, the card's own address becomes the parent or node key, and its child key is the CSM card address made by Address.CreateCardAddress(address, "CSM"). Every other address falls back to its parent or node address. Separately, when the element is AddressType.ELAN, the graph is filled with the content's nodes before the ports. The logic is sound; only the enum member names are changing, so this file has to follow the new naming or it will not compile.

The mapping for this file is direct: CARD becomes CardAddress and ELAN becomes ExternalLanAddress. I keep each comparison exactly as it is, just spelled with the new name, and I don't touch the surrounding conditions. Keeping old names as aliases would preserve the mix of spellings the rename is meant to remove, so I switch every call site over.

Other consumers change together. Some of them collapse several old names onto one new member, for example MS and CARD onto CardAddress, SWITCH, NE and NODE onto NodeAddress, and CONNECTION onto ExternalLanAddress. In those places a switch can end up with duplicate case labels, or an if/else chain can end up with a branch that can never run. The network-configurator deserialization, where NodeAddress now shows up in both the first branch and the else-if, still needs a close look. The project also persists these names through ToString(), so stored values written under the old names may no longer match; that needs checking too. Tests should confirm three things still hold: a card address yields the CSM child key and uses itself as the parent key, a non-card address uses its node or parent address, and an external-LAN element still adds nodes to the graph before ports.